Review states and a few other enum settings sometimes come out under the wrong name. Review workflow targets, AI review previews, MCP test-case payloads, search view models and review status reports all turn enum values into strings that clients compare against, store or translate. When an enum value has more than one name, that string is not reliably the name we mean, so state matching and localisation can break. Every one of these places should emit the intended declared name, consistently.

Right now `ReviewWorkflowService` builds `PerformTargetStates` from `ReviewItemState.Reviewed/Improved/InReview.ToString()`. `ToTarget` and the start/perform target builder report `ReviewState.ToString()` in the same way. Other services and controllers do the same with `ReviewItemState`, `SearchForAllInWhat` and `TestRunCumulationMode`. Enum `ToString()` picks some name for the underlying number. If two members share a value, which one it returns is not something we control. `ReviewItemState` probably has such aliases: the AI options list needs `.Distinct()` over `Enum.GetValues<ReviewItemState>()` to avoid repeated entries. So a state can probably serialise as an alias, and then it won't match the strings in `PerformTargetStates`, in localisation keys or on the client side.

I'll route every such conversion through one `DeclaredName()` extension so there is a single rule for naming a value. The alternative is special-casing each enum or renaming members, but that fixes only one site at a time and leaves `ToString()` waiting to cause the same bug in the next place. This file has three spots to change: the target-state array and the two places a target's current state is reported. The AI action service, search controller, MCP payload, precalculation and review report need the same swap, or the names will disagree between layers. Parsing the other way, from a name to a value, still needs a look so that it accepts whatever we emit. Tests should pin down that each `ReviewItemState` value, aliased ones included, maps to the expected name. They should also check that `PerformTargetStates` holds the names for Reviewed, Improved and InReview, and that the options list has no duplicates.